The European roulette screen does nothing today. Its round handlers are empty stubs, so joining a game, the countdown, the betting timer, the spin result, the history and the win popup never update. It should behave like the other round-based games, without a fourth copy of the same logic.

Right now EU_Manager is a bare MonoBehaviour. It declares the texts and flags that SocketEventReceiver writes to (TxtAdminText, TxtWinChips, TxtPlayChips, Take, BetPlaced), but every handler is empty: JOIN_OLD_GAME, START_NEW_ROUND, START_MAIN_TIMER, START_SPIN, WINNING_SCREEN, CONGO_WINNING, CLOSE_GAME and Board_DATA_SET. Lucky12 and the other two roulettes have the same empty shape. Filling in each one separately would mean four copies of the join parsing, the timers and the popup, so I'm moving all of it into a shared abstract Round_Manager. Each game then only names its event prefix and, where needed, overrides SHOW_RESULT.

For EU_Manager that leaves just the singleton, an Awake that sets Inst, and GAME_EVENT returning "ROULETTE_EUROPEAN". It keeps the base SHOW_RESULT, since it has no spinner or card images of its own. The public fields the receiver sets now come from the base class under the same names, so those call sites should still compile, though I'll check that. The scene needs wiring for the serialized timer, history strip and congratulation panel, which the shared RoundScene builder handles. A test should check that joining sends the GAME_INFO request with "ROULETTE_EUROPEAN", and that a join in the game_timer_start state with more than 1 second left starts the timer and shows "Place your chips".